During a terminal user comparison, and while downloading from a device, the check that decides whether a card reader is in use reads the device's UseReadCardMachine setting live, from inside asynchronous callbacks. If that setting, or the selected device, changes while the operation is still running, later records can be handled under a different rule than earlier ones. An operation should apply one consistent card-reader mode from start to finish, namely the mode in effect when it began.

Both operations already copy DevObj.IP into a local machineIP before starting the streaming command, so the target device's address is fixed at launch. The card-reader decision is treated differently. In the comparison path the callback passed to YKTCmdHelper.Cmd0xF390000E checks DevObj.UseReadCardMachine for every streamed record. In the download path, action3 and the later per-item branch read this.DevObj.UseReadCardMachine at whatever moment they run. These callbacks fire one record at a time until isFinish, so the run can last a while, and they dereference the current DevObj each time instead of the device the run started on. A change in between mixes two modes within one run, and a replaced DevObj could point at a different device than the one machineIP talks to.

My fix follows the existing machineIP pattern: next to it I read useReadCardMachine once into a local, and the closures capture that local. I prefer this to locking or to blocking edits while a run is active, because it is the smallest change, it matches the code already there, and the flag is only read. A plain bool local holds a copy of the flag taken once at launch and is never reassigned, so later changes to DevObj no longer affect a run in progress.

There are three places to update: the comparison's IsDownload branch, action3, and the per-item routing that chooses between the card-based and person-based handlers. The rest of the file still needs a check for other DevObj reads inside these callbacks. A test should start a comparison or download, flip UseReadCardMachine partway through, and confirm that every record follows the mode that was set at the start.